The admin and kitchen-screen order status endpoint keeps its own hard-coded list of the five queue states and rejects anything else before the queue service is asked. The web layer should stop second-guessing the queue service and pass the status through, reporting only whether the update succeeded. Separately, listing cashier print targets should not force a fresh network-printer scan each time.

Right now WebQueueStatus trims orderNo and status, rejects an empty order number, and then checks status against an inline array of QueueService.Waiting, Making, Ready, Picked and Cancelled. It returns "未知的订单状态：" plus the value if there is no match. Only after that does it call QueueService.UpdateStatus. That copies the queue's vocabulary into the web handler, so the two can drift apart. I want UpdateStatus to be the one place that decides, and its false return already maps to "更新订单状态失败". I keep the empty-order-number check because it is about the request, not about the status. I still need to look at whether UpdateStatus refuses statuses it does not know. The admin test that expects "乱写" to be rejected through queue/status no longer fits this handler, so I drop it. The valid path, setting "已取餐" and the order leaving the ready and waiting lists, should stay covered.

For WebCashierPrinterScan I only reword the comment. It should say that network printers come from the cache and a scan happens only when nothing has been found yet, and that the dropdown is still not read. I need to make sure the code behind it really does that.